The projectile code names its elapsed-time value `elapsedMSPT`. That reads like "milliseconds per tick", but the value is really the time in milliseconds since the projectile was created. Anyone reading `Tick` or `GetPosition` could take it for a per-frame rate and reason wrongly about lifetime checks and path math. The networking write code has a similar problem: its list of set status-effect bits is called `condHacks`, which says nothing about what it holds. Both names should describe their values plainly, and behaviour must not change at all.

In `Tick`, the code takes `(Time.time - beginTime) * 1000` and stores it in `elapsedMSPT`. It compares that with `customDesc.LifeTime` and removes the projectile, with a death particle, once the value is larger. It then passes the same value to `GetPosition`. There it drives several things: travel distance through `(elapsedMSPT / 1000) * (customDesc.Speed / 10)`, the small sine wobble on `theta`, the figure-eight parameter `t` computed from `elapsedMSPT / customDesc.LifeTime`, and the amplitude/frequency deflection. In every use the value is a cumulative duration in milliseconds since `beginTime`. It is never a rate and never a per-tick amount. The "MSPT" suffix implies a per-tick rate, and the LifeTime comment in `Tick` already has to spell out that "elapsed time is converted to match". The name is the real problem.

I'm renaming the local and the `GetPosition` parameter to `elapsedMs`. I thought about a longer name such as `elapsedSinceSpawnMs`, but `beginTime` and the LifeTime comment already make the reference point clear, and the short name keeps the long trig expressions readable. I also thought about switching the whole computation to seconds so the `/ 1000` divisions disappear. I'm not doing that. `LifeTime` is in milliseconds, and the ratio `elapsed / LifeTime` in the figure-eight and deflection paths relies on both values using the same unit. Changing units would touch real arithmetic for no gain. A pure rename keeps every expression the same.

The edge cases to watch are only about completeness. `GetPosition` is private, and its parameter is used inside several branches: the wobble, the figure-eight and the sine deflection. Every use has to be renamed together or the code won't compile. I also need to check that nothing else in the project refers to the old name, for example through a named argument. That is probably not the case, since the method is private. In the networking packet's `Write`, `condHacks` collects the bit indices set in `Effects` over `i` from 0 to 63. It writes the count as a byte and then each index. I'm renaming it to `effectIndices`. The wire format stays byte-for-byte the same.

Nothing here should change observable behaviour, so a test would pin down what stays the same. For a fixed `beginTime`, `Time.time` and `customDesc`, `GetPosition` should return the same position before and after. This should be checked for each path type, and the despawn boundary should be checked exactly where `elapsedMs` first exceeds `LifeTime`. For the packet, serialising a known `Effects` mask and `Dmg`/`Killed` should give identical bytes.